Several Neutron levels misbehave. On blindness levels the star button stays on screen while the zoom button is removed. A level whose trackable tokens all share one color, or that has none, freezes on load, because the start-up shuffle keeps retrying until some pair is mismatched, and that can never happen. Swapping a gray chip with a piece that is not a normal token throws an error partway through the move. Also, one tap on a gray chip counts as several moves when there are several gray chips. All of these should work cleanly, and the move counter should be accurate.

On blindness levels the code calls Destroy on starButton, but on zoomButton it calls Destroy on zoomButton.gameObject. starButton is probably a component reference, so Destroy only removes that component and leaves the button visible. Destroying its gameObject matches how the zoom button is handled. In the gray-chip swap handlers (the ±100 z checks), after the positions are exchanged, y.GetComponent<NeutronChip>() is called without a check. A cell object without that component makes GetComponent return null, and the call throws. I'll use TryGetComponent so that victory is only checked when the swapped object really is a chip. Skipping it quietly is right here, because a non-chip has no colour to match.

The shuffle is the hang. reroll is cleared only when a swapped pair ends up with different colorToTrack values. The existing comment already says a single colour makes the loop endless. Rather than cap the number of retries, which would hide the cause, I'll count the distinct colours in liste after it is built. With fewer than two, no pair can ever mismatch, so I clear reroll right away and let the board start solved. This also covers an empty liste, where the count is zero. I'll reword the comment in the pairing loop to state this exception. A test should load a one-colour level and a zero-token level and confirm both finish loading. It should also check that a two-colour level still never starts fully correct.

In the tap handler in the other file, Moves++ sits inside the loop over GrayChips, so each tap adds GrayChips.Count to the counter. I'll move the increment out of the loop so each tap counts once, and drop the comment that described the old behaviour. A test should tap a gray chip with several present and expect Moves to rise by exactly one.